Several of our WinForms forms still use the designer's default or unrelated names for their event handlers. In the anti-crack form, the Load handler is called CheckUpdateForm_Load, and the close button and two labels are wired to button1_Click, label1_Click_1 and label1_Click_2. The same kind of naming appears in the end-trial, command, check-update and settings forms. These names make it hard to tell which control a handler belongs to, or even which form it is in. Each handler should be named after the control or form it serves, and every form should behave exactly as it does now.

In this form, the constructor path wires Load to CheckUpdateForm_Load. That method refreshes localized strings through MainForm.refreshLocalizedStrings. The handler name points at a different form, which is misleading when searching the codebase. The Close button's Click goes to button1_Click, which just calls Close(). The antiCrackLabel's Click goes to an empty label1_Click_1. The antiCrackDonutLinkLabel's Click goes to label1_Click_2, which calls Process.Start. The controls already have descriptive names such as antiCrackCloseButton, antiCrackLabel and antiCrackDonutLinkLabel. Only the handlers lag behind, so the fix is to bring the handler names in line with the controls.

I'll use the usual designer convention of ControlName_EventName. That gives AntiCrackForm_Load, antiCrackCloseButton_Click, antiCrackLabel_Click and antiCrackDonutLinkLabel_Click. This matches handlers the form already has, like AntiCrackForm_Activated, AntiCrackForm_FormClosing and AntiCrackForm_Shown. I could swap the wiring to lambdas or drop the empty label handlers entirely. Keeping named methods is better, though, because the designer can still list and navigate them, and the change stays a pure rename with no change in behaviour. Method bodies stay untouched.

Each rename has two halves: the method declaration and the `+= new System.EventHandler(...)` line in InitializeComponent. If I miss either one, the build fails, so the compiler catches any pairing I forget. One thing the compiler won't catch is a handler wired to the wrong control. I'll check that each subscription still points at the same logic it did before. Close must still close, and the donut label must still launch the process rather than the empty handler.

The same cleanup applies across the other forms. In the end-trial form, label1_Click becomes endTrialLabel_Click. In the command form, label2_Click, textBoxSerial_TextChanged and checkBox1_CheckedChanged become commandFormLabel_Click, textBoxCommand_TextChanged and commandFormCheckBoxActive_CheckedChanged. In the check-update form, label1_Click and label3_Click become checkUpdateYouVersionLabel_Click and checkUpdateWhatsNewLabel_Click. In the settings form, checkBox1_CheckedChanged becomes isBySystray_CheckedChanged, and its wiring lives in a separate designer part, so both partial files need updating. I should also grep for any other references to the old names, such as designer resx metadata or code calling a handler directly. That probably turns up nothing, but it still needs a look.

There isn't much logic to test. The main check is that the solution builds. Beyond that, a quick UI check on each form should confirm a few things. Localized strings still appear when the anti-crack form loads. The Close button still closes it. The donut label still opens its target. The isBySystray checkbox and the command form's active checkbox still toggle their settings. Each form should also still open in the designer without complaining about missing handlers.